The serializer for the guild messages (guild info, guild boss, boss type, guild level and fund, and so on) does not build against the protobuf-net version we ship. Every integer field header names a wire-type member that the library's WireType enum probably does not have under that spelling. The same fault appears in the other hand-maintained serializers. Until these classes compile, none of the Cmd messages can be serialized. The fix must keep the bytes on the wire exactly the same, so the server still reads them correctly.

Right now each int and long field in this file is written the same way. The writer checks the value against zero, calls ProtoWriter.WriteFieldHeader with the field number and ProtoBuf.WireType.Varint, and then calls WriteInt32 or WriteInt64. Fields left at zero write nothing. The logic is correct. The problem is only the enum member name. The protobuf-net build we reference spells the varint wire type as WireType.Variant, so every one of these calls is probably an unresolved identifier, and the whole file fails to compile.

I could add an alias or a local constant so the existing text resolves. That would leave a name in our code that the library itself does not use, and the next person comparing this code with library docs or samples would trip over it. I could also cast the literal 0 to WireType. That works, but it hides the meaning. Using the library's own member name is the smallest change and reads the same as every other protobuf-net call site, so I am replacing Varint with Variant at each header call.

The numeric value of the member stays 0, so nothing about the encoding changes. Field 1 as varint still produces the header byte 8, and a value like 300 still follows as 0xAC 0x02. WriteInt32 still sign-extends negatives, so a guildId or status of -1 still costs ten bytes while 1 costs one. The zero checks stay as they are, including the convention that guildId writes nothing while it is 0. AppendExtensionData still runs after the last known field, after punishTime, type, permission or resetMoney depending on the message. The comments that talk about the "Varint wire type" describe the protocol concept, not the enum member, so I am leaving them alone.

The same spelling appears across the other serializer classes. That includes the repeated starGot loop, the packed-read path that calls ProtoReader.HasSubValue with the wire type, and the messages that always write timeup and activityId even when they are zero. All of them need the same rename or the build still fails. While there, other compile errors show up that are not about the wire type. GetKeyImpl hides the TypeModel member instead of overriding it. A Read(null, source) call for BagItem is ambiguous between overloads and needs the null cast to the element type. I'll fix those in the same pass, and then grep the remaining generated files for any leftover Varint references.

I am not touching the read side's field dispatch or the string and sub-message writers. They use other wire types that already resolve. I also won't reorder fields, because the byte layout is part of the contract with the server.

For tests, I want round-trip checks on a guild info message with every numeric field set, including a negative guildId. The checks should assert the exact bytes: header 8 for field 1, the ten-byte encoding for -1, and a single byte for 1. A second case should leave everything at zero and confirm that nothing but extension data is emitted. For starGot I'd check both the repeated form and a packed block read through HasSubValue, so that list order and length are pinned down and the rename cannot silently change behaviour.